The account group list does not work with the data it is given. The rows it receives, and the group that the add/edit dialog expects to be handed for editing, are account group entities (GroohAccountMali). The list still treats every row as an older group view type. Picking a row to edit, delete or return from a search therefore cannot work, and the name column does not show the group's title.

The list should open from its menu row and show the saved groups with their code, title and description. Edit, delete and select should act on the chosen group.

Today frmGroohHesabView keeps its last loaded rows in myList as a list of GrooheHesabNewView. In each handler that acts on the current row (edit, delete and the search/select path), it casts grd.DG.CurrentRow.DataRow to GrooheHesabNewView. The grid columns are declared by property name as Code, Name and Description. The group data and the add/edit dialog now work with Entity.GroohAccountMali, whose MyObject setter reads Code, Title and Dom_ID_Noe. Once the grid is bound to those entities, every cast fails. The "Name" column also has no matching property, because the entity calls it Title.

I want to switch the form to the entity type throughout rather than keep the view and map entities into it. The dialog takes a GroohAccountMali directly. If I kept a separate view type, I would need a conversion in both directions and would risk the two drifting apart. So myList, the three DataRow casts and the grid's second column ("Title" instead of "Name") change together. The column keeps Column.GrooheHesabColumn.Name as its Farsi header, since only the bound property name is wrong. I still need to check that RefreshDG, and anything else that fills myList or reads its elements, now produces and uses GroohAccountMali. Code that reads the old view's properties would break too.

The early returns stay as they are: the handlers still return quietly when there is no current row or its DataRow is null. The delete path still shows NoObject when the cast value is null. A test should save a couple of groups through GroohHesabBll, open the list from its menu row in the places table, and check that the grid holds those groups ordered by code with their titles and descriptions. Ideally it should also select a row and confirm that the edit path receives the matching entity.